This file still looks up resource types and the sound-frame config table through old, scattered identifiers, while the rest of the codebase is moving to one shared set of config-type names. These spots should use the same naming as everything else, so the project builds and lookups stay consistent. Resource paths and sound lookups must still resolve exactly as they do today.

The resource-path code branches on m_tmpResData.type. It compares against NPCConfigData.RES_TYPE_MESH for the model path, which int.Parses a numeric id, and against RES_TYPE_PREFAB for the NPC path. The sound handler fetches SoundFrameConfigData through ConfigDataManager.ConfigDataType.TYPE_SOUND_FRAME_CONFIG. Other callers are switching from ConfigManager.ConfigType, DataAlmightyDefine and ConfigDataManager constants to ConfigDataType members such as SOUND_FRAME, or to ConfigDataManagerCenter constants. So I rename here rather than keep aliases that would let the old paths linger. The sound lookup becomes ConfigDataType.SOUND_FRAME, and the resource branches use RES_TYPE_ROLE and RES_TYPE_NPC.

The risk is that a rename changes the numeric value. I still need to confirm that RES_TYPE_ROLE has the value RES_TYPE_MESH had and RES_TYPE_NPC the value RES_TYPE_PREFAB had. If not, a mesh entry could fall into another branch, or a non-integer res could reach int.Parse and throw. The comment above the branch still talks about mesh resources and should probably be reworded to match. A test should feed one entry of each resource type and check that it resolves to the expected path. It should also check that a known sound-frame key still returns its config.